The card tests check the coin balance only on the client's current player after a card spend settles. They never check what the server stores. A stale or unsaved server balance could therefore pass unnoticed. Each spend test should also confirm that the stored player's coin matches the client value, so client and server cannot drift apart without the tests failing.

After each card operation settles, the tests assert GM.CurrentPlayer.Coin: 5090 in one case and 4900 in two others. For cards and team, though, they already compare against the server through ServerCards(seeded) and ServerTeam(seeded). Coin is the gap. A client that deducts locally while the server keeps the old amount, or the reverse, would still pass. I want the same value asserted on TestServer.Store.FindPlayer(seeded.PlayerId).Coin right after the client check, using the identical literal. That way a mismatch shows up as a server-side failure and not as a vague difference. Other suites are probably getting the same kind of store-side assertions, such as IsInviter and Diamond, so this follows that pattern.

I'm not adding a helper, because three single-line asserts are clearer. One thing to watch: the check only means something if Settle() has let the server request finish before it runs. The existing ServerCards assertions after Settle() suggest it does. If a case fails, the fix probably belongs in the persistence path, not in the expected numbers.